Attachment objects get an identifier from the type name plus the current time text. Two attachments created within the same clock tick, such as during a quick paste or duplicate, share an identifier. Anything that looks objects up by identifier can then confuse them. Every new attachment, including copies, needs an identifier of its own.

Both the AttachmentObject constructor and the spot where a copy, newPic, is built set _Identifier to an MD5 of "AttachmentObject" plus DateTime.Now.ToString(). That text is coarse, so objects made in quick succession hash to the same value, as the existing comment admits. The same pattern is in the text, arrow-line, affect, picture and animation-picture objects. The affect object uses its identifier as the key in the affect table, so a collision there can probably overwrite or misroute an entry. I'll fix every one of those constructors the same way, so each object kind gets its own identifier.

I'll keep the MD5 wrapper and the type-name prefix, and swap the timestamp for Guid.NewGuid().ToString(). The identifier then keeps the same length and hex form that formatters and saved files expect. Adding milliseconds or a counter would still depend on the clock, or on state shared across instances. The name in this file is still built from the time, so two same-tick objects can still share it. That still needs a look. Existing saved identifiers are read back as they are, so old documents are unaffected. A test should create two attachments back to back, and an attachment plus its copy, and check that the identifiers differ.